Gnomes barely creep along when walking. The body treats GnomeAI's walk values as raw units per second, so at GnomeAI's own walk speeds they move so slowly that the stuck check can trip. Walking should cover ground at a sensible pace without per-level speed overrides.

GnomeBehaviour moves the controller by transform.forward times running, plus verticalSpeed, all scaled by deltaTime. So running is taken directly as units per second. GnomeAI probably sets running from walkSpeedMin/walkSpeedMax as a small normalised value. The test level had to override those to 0.6–0.8, with a comment saying it was to walk faster than the stuck check's 0.5 units a second. That override is a workaround for the body not scaling running at all.

I'll give the body a public speed, defaulting to 4, and multiply running by it only in the horizontal term. Gravity and verticalSpeed stay as they are, and negative running still moves backwards, just scaled. I could raise GnomeAI's walk speeds instead, but keeping running as a normalised factor seems cleaner, since it probably also drives animation. The level's walkSpeed overrides can then go. The pathfinding test should run at GnomeAI's own speeds. The gnome should reach WP2 and idle, walk on to WP3, and finish with stuckEventCount at zero. I also need to check other tests whose geometry assumed slower walking.